In GLVatType, setting _Position7 or _Position16 does not round-trip. The getter returns the whole top byte (bits 56-63), but the setter stores only a 4-bit nibble and leaves bits 60-63 stale. Negative values or anything above 15 read back wrong. Each of these properties should store and return a full signed byte, matching its getter.

Right now _Position7 and _Position16 read (sbyte)(field >> 56), which is the whole top byte of _Positions or _PositionsB. Their setters clear only with ~0xF00000000000000L and write (value & 0xFL) << 56, so only bits 56-59 change. Storing -1 puts 0xF in the low nibble, and the value reads back as -1 only if bits 60-63 happened to be set already. Otherwise it reads as 15 or some other leftover. The comments describe this mismatch. I want the setter to cover exactly the bits the getter reads, so I'll clear ~(0xFFL << 56) and write (value & 0xFFL) << 56. Narrowing the getter to the nibble is the other option, but that would cut sbyte to 4 bits and break negative values, so I'm widening the setter instead.

Masking with 0xFF does not matter here. value is sign-extended to long, but with a shift of 56 a negative value would not spill into higher bits even without the mask. With 56 as the shift, the 0xFF mask puts the top byte right at bits 56-63, and the getter's sbyte cast brings back the sign. Position7 still sits in the top byte and Position8 in bits 48-55, so the properties stay out of byte order, and the comment should keep saying so. Tests should round-trip -128, -1, 0, 15, 16 and 127 through both properties, starting from a field with bits 60-63 both set and cleared. They should also check that the other positions in the same long stay unchanged.